The base UI screen's show/reset methods name their three generic parameters A, a and B. Two of those names differ only by case, which makes overrides and call sites easy to misread and to mix up when casting arguments. Every screen deriving from the base class repeats these names. We want clear, position-based parameter names across the base class and all its overrides, with no change in behaviour.

Right now simpleShow (both the object overload and the System.Action overload), show, the virtual reset and the one- and two-argument reset helpers all take parameters named A, a and B and pass them straight through. UIBlackFade casts them to Action, Action and float, and the item screen casts the first to List<Item>. Telling "A" from "a" at a glance is the whole problem. I'm renaming them arg1, arg2 and arg3 to match their position. I'm not using semantic names because each screen gives the slots a different meaning (callbacks, an item list, unused).

This is a rename only. Overload resolution, default null values and forwarding order all stay exactly as they are. Every override of reset has to change with it: UIBlackFade, the option-based popups, the item display and the login screen. Other derived screens probably need the same treatment, and I still need to check for any callers that pass these as named arguments, since those would stop compiling. A test should confirm that show forwards all three values to reset in order, and that UIBlackFade still receives its callbacks and duration.